In PresentPopupController, the randomly picked reward entry sits in a cryptic two-letter local, `rd`, which makes the reward code harder to read. A clear, descriptive name is wanted, in line with the naming cleanup under way across the other popup and level controllers. Behaviour must stay exactly the same.

Right now the method picks one entry from `datas` with `UnityEngine.Random.Range(0, datas.Length)`. It stores that entry in `rd`, builds the sprite path as "rewards/" plus `rd.img` plus ".png", starts `LoadSpriteAndReplace` on `reward`, and saves `rd.id` through `UnlockManager.instance.SaveById` right away. The name `rd` says nothing; it is unclear what it was meant to abbreviate. I'll rename it to `data`, which pairs naturally with the `datas` array it comes from. That fits the same pass that turns `m_sc` into `m_scale` and `tempTarget` into `target` elsewhere.

This is a pure rename of a local, so nothing outside the method is affected. I only need to update all three uses: the index result, the `img` access and the `id` passed to `SaveById`. The surrounding comments still hold as written: the exclusive upper bound, the need for a non-empty `datas`, and the save happening before the sprite loads. A test would only need to confirm that the chosen entry's image and id are still the ones used, and the compiler catches any missed reference.